Several comments about transfer error states still call the no-error state "NoError", but the enum member the code checks is TransferErrorState.None. Readers searching for the name find nothing, and the comments contradict the code beside them. The comments should use the real member name.

In GetTransferErrorType, NetworkError, IOFailure and UnknownError are treated as retryable. Every other state except the no-error one falls through to non-retryable. The no-error state is checked right after, by comparing against TransferErrorState.None. Yet both comments in that method call it "NoError". The view model's early return that checks item.ErrorState does the same. The probable cause is that the member was renamed to None and these comments were never updated. The code's behaviour is right; only the wording is stale.

I'll change the wording to "None" in each comment and leave the logic and ordering exactly as they are. That means no test is needed, since behaviour does not change. Other comments or docs across the project probably still say "NoError", so I'll search the whole solution for the old name rather than fix only the places I happen to know about.